Leaving a Medical AI conversation does not bring the player back to the room they started it from. This happens after using the psychiatric ward console, the medical bay console or the medical gas sequence, and after the conversation phrases that move the player between the ward and the morgue. Once the conversation ends, the player should be back in the room it was opened from, such as the psychiatric ward after the ward console. Today they can end up somewhere unexpected. Room-based music choices that depend on the stored room name are also affected.

In this class, several phrase handlers set up the Medical AI conversation: the ward phrase, ids "2" and "2.1", "8", "10", "10.2" and "10.2.1.4". Each one sets two room fields on the global variables and then calls ShowMedicalAIText. MedicalBayRoom gets a full area name such as "areaMorgue". PausedRoom gets that same prefixed string. The console scripts and the medical gas script do the same thing with "areaPsychiatricWard" and "areaMedicalBay".

PausedRoom is the room the game goes back to when the conversation is unpaused. Other code reads it as a bare room name, not an area name. The music selection in AreaConfirmLoadMainScript compares PausedRoom with "LowerDeck", "Airlock" and "EngineeringBay". That check should also use "Reactor" and "Jettison", not "ReactorRoom" and "JettisonRoom". The unpause path probably rebuilds the area name from this bare value, so a stored "areaMorgue" points at a room that does not exist. That is why the player is not returned correctly. I still need to check exactly how UnPauseRoomScript resolves the name.

My fix is to store the bare room name in PausedRoom: "PsychiatricWard", "Morgue" and "MedicalBay". I will leave MedicalBayRoom as the full "area…" string. It has a different job, is most likely passed straight to area activation, and only PausedRoom clashes with the convention the rest of the code uses. I could make the readers of PausedRoom accept both forms, but that would keep two conventions alive for one field. Fixing the values where they are written is smaller and keeps everything consistent. Every place that writes PausedRoom has to change together, or some paths stay broken: these phrase handlers, MovMedicalGasScript, ObjPsychiatricWardConsoleScript and ObjMedicalBayConsoleScript. The music check needs "Reactor" and "Jettison" so it matches how those rooms are stored. The story flag changes in phrases "2", "2.1" and "8" do not depend on this and stay as they are.

A test should go from the medical bay through the door into the psychiatric ward and use the ward console. It should then check that the Medical AI conversation area is showing, call UnPauseRoom, and assert that areaPsychiatricWard is shown again. Similar checks for the morgue phrases and the medical bay console would also be useful.